The pick-lists in ResourceLibrary offer several enum members that GetString does not label. These are the RS-485 reader interface, the radio-extender zones config type, and the boost modes "on tamper" and "on alarm". Today the boost modes come out as "Неизвестный типа", the other two as null or an empty string, and the work-mode labels still refer to old member names. Every offered member should show its own Russian text.

The lists in ResourceLibrary build each item's label from GetString. The switch statements in these extensions only know the older members. BusterMode covers only the two power modes and returns "Неизвестный типа" for anything else. ReaderInterface returns null by default, and ConfigType returns string.Empty. So RS-485, Ladoga_zones, OnTamper and OnAlarm would show up blank or as "unknown". The WorkMode switch still names DISABLED, MAIN_CHANNEL and SPARE_CHANNEL. The enum now uses Disabled, Active and RzrvGPRS, so it has to follow. I keep the existing labels for those three. I also keep the fallbacks as they are, because unknown config types are meant to give an empty string.

The fix is to add one case per new member in the matching switch. I don't want a generic ToString fallback, since the users read Russian labels. OnTamper and OnAlarm need separate texts, "При вскрытии" and "При тревоге". The test should show that they differ from each other and from the unknown-value text, for example (BusterMode)0xFF. It should also show that Rs485 and Ladoga_zones give non-empty strings. The new ConfigType.None still has no label. It probably falls to the empty default, and whether that is fine needs a look.